The scope code carries leftover clutter: throwaway locals and vague names such as tmp, x, tdc and chart, redundant casts and ternaries, and a misleadingly named flag. In SetChannel, the drive is copied into a local for no reason. The code should read plainly without changing behaviour.

In SetChannel I copy this.drive into a local driveInfo and use it exactly once, in the SetParameterValue call that writes the hex-formatted parameterTag to SCOPE_CHANNEL_ADDRESS_2 plus the channel index. The local adds nothing, so I pass this.drive directly. A drive field read into a local could in principle matter if the field changed between uses, but there is only one use here, so the behaviour is identical.

This is part of a wider tidy-up of the scope classes. Elsewhere I rename tmp, x, tdc and chart to names that say what they hold. I fold single-use temporaries into return statements and drop the `? true : false`. I also rename allStopped to anyCapturing, since it becomes true when some scope is still capturing; the logic stays the same. No new test is needed. The existing SetChannel behaviour, writing the same parameter address and value, should simply keep passing.